In DecodeOgg, the Vorbis reader is held in a local named `voice`. That name suggests a voice track, not an Ogg Vorbis decoder, and it misleads anyone reading the decode loop. The local should be renamed to say what it holds, with no change in behaviour. Related misleading names in the music writer and randomizer should be fixed in the same pass.

Right now DecodeOgg opens a VorbisReader over a MemoryStream of the Ogg bytes, with closeOnDispose set, and calls it `voice`. It reads SampleRate and Channels from it, then loops on ReadSamples into a buffer sized for 4096 frames of every channel. The name is the only problem. The title-call path in MusicWriter also goes through this method, so `voice` suggests the reader is tied to voice audio, which it is not. I'll rename it to `vorbis` in all four places it is used. Nothing else in the method should change.

The sibling cleanups follow the same idea. In MusicWriter, `titleCall` becomes `placeholder`, the tuple fields are named instead of reached by position, and the deconstructed `count` is corrected to `peak`. In MusicRandomizer, `Either` becomes `Covers` and `has` becomes `unused`, and the literal 72 is replaced by a shared placeholder-size constant. I still need to check that this constant exists and equals 72. Tests should show that decoded frames and the sample rate come out unchanged for mono and stereo input.